Across the data-access classes, every @Operador parameter is built with a redundant cast to object before the null-coalescing fallback, and nearby comments wrongly say that cast is needed. Remove this noise so the code reads plainly, keeping null operators stored as empty strings.

Today each insert and update builds @Operador from the operator code, cast to object, with an empty-string fallback. One comment here claims the cast lets ?? mix the string with the fallback. That only holds when the two operands have unrelated types. CodOperador is probably a string, so plain ?? against "" already gives a string. That string goes to the SqlParameter(string, object) constructor with no overload ambiguity. Dropping the cast keeps the value unchanged: a null operator still becomes "", and a set one passes through as is.

I am applying the same edit at every @Operador site across the Cadastro DAL classes. I am also rewording the comments that justify the cast, so that they only state the empty-string fallback. I need to confirm that CodOperador's declared type really is string, or the simplified expression will not compile. A test should pin down that a null operator code still reaches the database as an empty string, not NULL.